The consent dialog ignores the shared settings. Its view component has empty lifecycle and formatting methods, so it never applies the configured background, secondary, border and font colours, the custom font, the border visibility or the font scale. Designers need the dialog to pick these up from the shared settings when it appears. It should also work in scenes that have no event system, so its buttons stay clickable.

Today `Awake`, `Start`, `OnDisable`, `UpdateFormatting` and `ScaleFonts` in `GDPRView` do nothing. The dialog renders with whatever colours, fonts and sizes the prefab has. In `Awake` I fetch the settings through `GDPRSettings.Get()` and collect every `Text` under the object with `GetComponentsInChildren<Text>(true)`. Passing true includes inactive children, because a title can start hidden and still needs the font and scale. If `EventSystem.current` is null, I create a temporary event system so the buttons receive input. I destroy it in `OnDisable`, but only if I created it, so an event system owned by the scene is never removed. `Start` calls `UpdateFormatting`. That method colours each image list from the settings, toggles borders with `showBorders` and uses the base font colour for them, colours titles and body text, swaps the font only when one is set, then scales.

For scaling I could multiply by `fontScale` directly. That would compound every time `UpdateFormatting` runs again. Instead I track `lastScale`, which starts at 1, divide it out and then apply the new scale. Rounding can still drift slightly over many changes. A test should build a dialog with an inactive 20-point title. It should check that the title colour comes from the settings, that the border follows `showBorders`, and that a second `UpdateFormatting` call with scale 1.5 still leaves size 30.